Four private helpers in the PDF output code, deskLineDraw, IsWallSide, SearchBlockByDay and makeBlockTable, wrap their whole bodies in checked blocks. The blocks add an extra level of nesting and suggest that overflow is a real concern here, but the arithmetic inside is plain loop counting and small index casts. That misleads readers and makes the methods harder to scan. The wanted outcome is the same four methods written as ordinary code without the wrapper, with the same results: the same paths stroked, the same wall answers and the same block table.

Each of the four methods puts its entire body inside a checked block. deskLineDraw walks drawPos and starts a path at every index i. It then keeps appending LineTo for later segments whose start X/Y equals the last end point, stops at the first gap, and strokes. IsWallSide looks up the block string, finds the first area whose Block list contains it, and compares that area's Name against the three wall names. SearchBlockByDay builds blockTable lazily and indexes it by day and blockId. makeBlockTable sizes the table from the schedule count and the block array length, clears it, and marks entries for circles until the first negative Day.

The only thing checked changes is integer arithmetic and conversions, which throw on overflow instead of wrapping. I look for spots where that could matter. The loop counters i and j, including j = i + 1, are bounded by drawPos.Count, Area.Count, Circle.Count or the table sizes count and blockCount, so they cannot overflow. The float comparisons and float arguments in deskLineDraw are not affected by checked at all. The cast of the sbyte blockId to int always fits. The bool array allocation uses two int lengths that already exist. So in practice the wrapper guards nothing, and its main effect is an extra indentation level and a false hint to readers.

The one place I want to confirm is the cast (int) Circle[i].Day, along with the matching BlockId cast in makeBlockTable. If those fields are sbyte or another type no wider than int, the conversion cannot overflow and removing checked changes nothing. If one of them is wider, such as a long, a checked cast would throw on an out-of-range value where an unchecked one would wrap. That still needs a look at the circle type before I call this purely cosmetic. Array indexing with an out-of-range value throws either way, so the bounds behaviour the comments describe is not affected.

I considered a narrower edit, such as keeping checked only around the casts. That keeps the noise without a clear reason, given the value ranges above. I also do not want to fold any logic changes into this step. The path grouping, the first-match rule in IsWallSide, the lazy table build and the early break in the circle scan all stay exactly as they are. Mixing a cleanup with behaviour changes would make both harder to review. So each body stays the same statement for statement, and only the wrapper and its brace level go away. The existing comments move with their statements.

Nothing outside these methods should need to change, since all four are private and keep their signatures. I should still check whether the project build enables checked arithmetic globally. If it does, removing the explicit blocks changes nothing. If it does not, the analysis above is what justifies the removal.

For tests, the aim is to show the output is identical. For deskLineDraw, I want a connected run of segments stroked as one path, a gap that starts a new path, and the way each later index starts its own path again. For IsWallSide, I want a block in each wall-named area, a block in some other area, and a block found in no area. For SearchBlockByDay and makeBlockTable, I want the table built once on first use, circles marked by Day and BlockId, and the scan stopping at the first negative Day.